The calendar-scraping routine in WeatherTrend is hard to follow because of its local variable names. The downloaded page text is held in `sr`, which reads like a stream reader, and the list of extracted calendar blocks is called `ary`. Someone reading the block-extraction loop has to work out what each one holds. Please rename these locals to say what they contain. Parsing behaviour must stay exactly as it is.

Right now the method fetches the calendar page as Shift_JIS through ControlLibrary.Libs.GetHtmlData and stores the string in `sr`. It then walks the page. At each step it finds the earlier of the non-holiday cell opening `<td valign="top">` and the holiday opening `<td align="center" `, and cuts from there up to `</center></div></td>`. Each slice goes into `ary`, and the search resumes from that end marker. The loop stops when neither opening or no end marker is found. After that, a foreach over `ary` pulls the month from each block. The names are the only problem: `sr` suggests a StreamReader and `ary` says nothing about what it holds. I'll use `html` and `blocks`, which match what the comments already describe.

This is purely a rename. Every IndexOf, Substring, the IsNullOrEmpty guard and the foreach source must switch to the new names together, with no change to offsets, marker strings or the hol/tde comparison. I'll leave the loop variable `a`, `tde`, `hol` and `umi` alone to keep the scope small, though `a` probably deserves a better name later. A test should feed a fixed saved page containing both holiday and non-holiday blocks and check that the same blocks, in the same order, come out as before.